In the prefab auto-loader, the locals holding the old @Scene child and the new instance are called g and g1. Those names say nothing about what the objects are, so the swap logic is harder to read than it needs to be. The wanted outcome is names that state each object's role, with behaviour left exactly as it is.

The method finds @Scene and loops over its children, keeping only the last one in g. It destroys that child, calls Resources.UnloadUnusedAssets, loads prefabName, instantiates it into g1, parents it under @Scene and stores g1.name in LoadScenePrefab.currentPrefab. I want to rename g to lastChild, because the loop leaves it holding the last child. I want to rename g1 to level, because it is the scene part being swapped in. This is a pure rename, and it matches the same cleanup of names like asd, njq, num and component in other scripts. I am not restructuring the loop, for example by indexing GetChild(childCount - 1). That would be clearer, but it is a behaviour-level change and out of scope.

The existing quirks stay as they are. With no children, Destroy receives null. Load returns null when no resource matches prefabName, and Instantiate then throws. currentPrefab keeps the "(Clone)" suffix. No callers change, because only locals are renamed. No new test is needed beyond checking that the project still compiles and a prefab swap behaves as before.